The voucher form's read-only setup no longer builds because its call to the shared batch-enable helper uses the helper's old argument shape. It should compile again and keep enabling or disabling the header controls together from the read-only flag.

Right now this code sets sta to true unless readOnly equals "1", so any other value, including empty, leaves the header editable. It then calls UIUtils.BatchEnabled with sta first and the controls as a trailing list: BillDate, BillCode, Employee, Subsite, Department, Explain, Comment, ShowHeadDetail, btnSendMessage, LoadAuditBill, LoadDraft, VaildataDraft, VaildataSave and ShareMode. The helper is being reworked, probably to take the controls as an explicit IControl array first and the flag second. That leaves this call out of step with it. I'll build the same set of controls into an IControl array and pass sta after it. I won't keep an old-style overload, because two orderings of one helper invite confusion.

Every listed control has to convert to IControl, and that still needs a check, especially for the buttons. Other callers of BatchEnabled probably need the same update. The btnClose, grid-locking and audit-marker logic after this call stays as it is. A test should pin down that readOnly "1" disables all fourteen header controls and enables btnClose. It should also check that an empty value or any other value does the reverse.